For a decamillennium-precision date, the Julian and Gregorian calendars are judged to match only when year, month and day agree. That is far too strict, so a vague decamillennium date given with the JulianGregorian partition probably does not keep that combined calendar. Calendar agreement at decamillennium precision should be judged by the decamillennium alone.

CalendarsAreMatching switches on the magnitude. Megennium, Hectomillennium, Millennium, Century and the other coarse units each compare only their own field on the Julian and Gregorian internal dates. Decamillennium has no case. The doc comment says any unlisted magnitude needs year, month and day to agree, so Decamillennium gets the day-level check. At that scale the two calendars nearly always share the decamillennium but differ in the exact day. Callers, probably including GetVagueLocalJulianSecondForHighMagnitude, therefore see a mismatch and may pick a single calendar instead of JulianGregorian.

The fix that fits the existing pattern is a Decamillennium case between Hectomillennium and Millennium that compares internalDateTimeJulian.Decamillennium with internalDateTimeGregorian.Decamillennium. Widening the default branch would loosen the check for finer units, so that is the wrong fix. I also reword the doc comment so it no longer suggests that unlisted coarse units fall back to the day check. A test should call GetVagueLocalJulianSecondForHighMagnitude with Decamillennium -3 and the JulianGregorian partition. It should assert that the result's calendar is the same JulianGregorian instance and that its decamillennium is -3.